The hint tests build their kitchen by hand: items dropped into whatever scene is current, with the chair, bed, basket, shower and hint manager added around them afterwards. No location is actually loaded. Hints depend on the current location and its characters, so this setup does not match how the game runs and could hide problems that only appear when a location is entered through a normal scene switch. The tests should boot the game and switch into a real LOC_Kitchen, with Ari, the Catohare, the items, the STATIC slots and the HintManager all present when that scene loads.

Right now the HintTests constructor calls Cast.Load to place Ari, the Catohare and five items. It then patches Ari after the fact by setting her Id, her ItemCurrentFlags and her PanelState entry. Next it hangs the chair, bed, basket and shower under STATIC. Last, it builds the Hint prefab and a "Hints" root, adds a HintManager, activates the root and calls EngineHost.Step once. The whole fixture lives in the current scene, and nothing is ever switched to. Other location tests already boot the game and switch into a registered location, so the hint tests are the odd ones out. The hint manager never sees a location being entered.

I want the kitchen built by the same helper the state tests use, Scene.Location. That helper only registers a fixed layout of scroll controller, spawner, PROPS and CHARACTERS, and SCENE_SETTINGS. The hints also need slots under STATIC and a HintManager inside the same scene. I could copy the helper's body into the test, but then the two layouts would drift apart. I could give the helper yet another callback parameter, but its signature is already long. Instead, Location will return the builder action it registers. The test can then register its own LOC_Kitchen that runs that builder and adds the statics, the Hint prefab and a new "Hints" object carrying the HintManager. Everything is created inside the scene load, so I no longer need the Root, SetActive and Step sequence.

Because the items now come into being during Scene.SwitchTo, anything that has to hold before they register cannot be patched on afterwards. Ari's Id of "Ari" goes into a Dress callback that first calls Cast.Dress and then sets the Id when the item is CHA_Ari. That way it is in place from the moment she is spawned. ItemCurrentFlags, the PanelState entry for CHA_Ari and the flat FloatAnimation on the spawner stay as post-switch setup. The spawner only exists once the location is loaded, and I'd like to confirm the manager reads the others lazily rather than at start. UIRoot still goes on "UI Root" after Scene.Boot and before the switch.

The helper also needs to change for this to work. Its prefab list should include every character named in the ObjectIndexer's CharsInfo, so characters can be spawned back in a location that did not list them. That change touches the state tests too. They gain a Nest slot that accepts a character, and they check that Aglaia is still attached to it after a round trip. The editor tests now open inside LOC_Kitchen.

Timing is the edge case I expect to bite. The manager used to start on an explicit step after setup. Now it starts as part of the switch, so the clock the first hint counts from probably moves. I plan to move the quiet stretch in ARandomHintShowsOverACharacterOfTheLocationAtItsIntervalForItsLifetime from 9 to 10 seconds and keep the following 1.5-second step. I still need to check that against the interval in Config/HintsConfig rather than trust the old numbers.

The tests should pin down three things. No hint is visible before the interval runs out. A hint then appears over a character of the location for its lifetime. The slot-based hints over Chair, Bed, Basket and the shower still resolve when those objects come from the scene load rather than from hand assembly.